Source files in the trade client refer to the same classes under several names. File-level aliases make `IPRUtil` read as `DALNOMEXUtil`, `IPRApp` as `DALNOMEXApp`, `IPRConfig` as `DALNOMEXConfig`, and `HttpManager` as `PELVONORHttpManager`. The in/out money page goes the other way: `DALNOMEXInOutMoneyPage` is aliased as `IPRInOutMoneyPage`.

Readers can't tell which name is real. Searching for a class misses its call sites, and each file repeats the same alias block. I want every class referred to by exactly one name, the one it is declared under, with no behaviour change anywhere.

The query page's code-behind calls `IPRUtil` helpers through the `DALNOMEXUtil` alias, and `IPRApp` and `IPRConfig` through `DALNOMEXApp` and `DALNOMEXConfig`. That covers the busy indicator, UI-thread dispatch, decompression, JSON body parsing, the "已到末页" alerts and `HTTP_SERVER_URL`. It sends the history-deal request through `PELVONORHttpManager`, which today is only an alias for `TradeClient.NetWork.HttpManager`. The end-date check already calls `PELVONORUtil.IsStringValueNull` directly, so this one file mixes aliased and unaliased names for similar helpers.

The problem is not behaviour. Nothing is broken at runtime. The cost is that an alias hides the declared type, so anyone grepping for `IPRUtil` or `HttpManager` misses these call sites. The same alias block is also copied across many files: the in/out money page, a custom view, the main window and several controllers.

For the utility, app and config classes, the declared names sit in namespaces the files already import: `TradeClient.Utils`, `TradeClient.Controllers` and the root `TradeClient`. So I drop the aliases and write `IPRUtil`, `IPRApp` and `IPRConfig` at each call site. The same goes for `IPRHttpStruct` and `IPRMainWindow` in the in/out money page.

The HTTP manager is handled differently. Its alias name is used everywhere, including the nested delegate type in `new PELVONORHttpManager.OnSuccessEventHandle(...)`. Rewriting every one of those to `HttpManager` would touch far more lines than renaming the class. I rename the class itself to `PELVONORHttpManager` in `TradeClient.NetWork`, including its static `request_` field and the `getHttpManager()` return type and construction. The files that only had the alias get `using TradeClient.NetWork;` instead, and their call sites stay as they are. Where a file already imports `TradeClient.NetWork`, the alias line simply goes away.

The in/out money page is the reverse case. Its real class is `DALNOMEXInOutMoneyPage`, so the main window drops the `IPRInOutMoneyPage` alias. The construction in the "takegoods" menu case and the `is`/`as` checks that push `M_nCanUseMoney` into `Out_money_Available2` then name that class directly.

A few edge cases need care:
- If anything else in the solution still says `HttpManager` by its old name, it stops compiling once the class is renamed. Those files need a look, though the compiler will flag them.
- Adding `using TradeClient.NetWork;` could clash if another imported namespace also defines one of the types used. Since the alias for the same type is removed in the same file, there should be no ambiguity for `PELVONORHttpManager` itself.
- The alias also had to go from the controller files that no longer mention it. A leftover alias pointing at a type name that no longer exists would break the build.
- None of the literals change: message type 43, the "TC" prefix and the `Encoding.Default` decoding of the request body.

The main check is a clean build with no alias left that maps one of these names to another. Beyond that, a quick run-through should confirm the following still behave as before:
- loading funds, entrust, open-order, cancel and position lists clears the busy indicator;
- paging past the last page shows "已到末页";
- the history query rejects empty or reversed dates with the same alerts;
- a successful history reply still fills the open-order grid.

A test around `PELVONORHttpManager.getHttpManager()` should pin down that it still returns one shared instance.